The fiscal printer wrapper exposes payment-type mapping under the misleading public name SendMessage, and the interface parameter is called Lines. Callers looking for payment mapping can't find it. The wrapper should expose it under a name matching the device interface, with a meaningful parameter name.

The IFiscalDevice interface declares MapPaymentType(string Lines). The wrapper class forwards to it through a public method called SendMessage(string Lines), which casts m_fiscalPrinter to IFiscalDevice and calls MapPaymentType. Nothing about the wrapper's name suggests payment mapping, and "Lines" describes neither input: the argument is a payment name that gets mapped to an integer type. The neighbouring forwarders, such as DisplayTextAt, keep the interface's names, so this one is simply inconsistent.

I'll rename the wrapper method to MapPaymentType and the parameter to paymentName, both in the interface declaration and in the wrapper. The forwarding body and int return stay the same. Renaming a public method breaks any caller of SendMessage, so I still need to search the project and update those call sites. A small test should check that the wrapper's MapPaymentType returns whatever the underlying device returns for a given payment name.